The duty-cycle calculation that accounts for the upper and lower FET voltage drops gives values that are too high. For 5 V out from 12 V in, with 0.5 V and 0.3 V drops, the result should be about 0.449. Designs sized from this value are wrong.

Today the calculation divides (vOut + voltageDropLowerFet) by vIn minus the sum of the two drops. That is wrong. During the on-time the inductor sees Vin − Vhigh − Vout. During the off-time it sees −(Vout + Vlow), which is probably a synchronous buck freewheeling through the lower FET. Balancing the volt-seconds, D(Vin − Vhigh − Vout) = (1 − D)(Vout + Vlow), gives D = (Vout + Vlow) / (Vin − Vhigh + Vlow). So the lower-FET drop belongs in the denominator with a plus sign, not a minus.

The fix is to the sign only, in the expression for den: vIn − (voltageDropUpperFET − voltageDropLowerFet). I also update the worked example in the comment, which becomes 5.3/11.8 = 0.449. The existing den != 0 guard and the final check for a negative result stay as they are. Because vOut and vIn are not validated, that final check still has to catch bad inputs.

A test should pin down 0.449 for Vout=5, Vin=12 with drops of 0.5 and 0.3. A second test should show that zero drops reduce the result to Vout/Vin.